When a tank's config gives it a tankKey that differs from its name, the detail dialog and the home list look up fragment and unlock progress under the name. They show and spend the wrong record. Both views should use the record stored under the tank's key.

Right now TankExplainView looks up its TankLocalityData with previewTankName, and HomeTankItem.SetTankItemData looks it up with tankConfigItem.name. The config item already has a tankKey field. When that key matches the name, nothing goes wrong. When a tank's progress is saved under a different key, such as "missile" for "tank1", both views read a separate, probably empty record. The fragment label and the home fill bar are wrong, and unlocking doesn't touch the real record. The fix is to look up by tankKey in both places. The config lookup itself still goes by name.

UnlockClick probably writes back through the cached _tankLocalityData, and whether that write lands under the key still needs a check. The test should give tank1 the key "missile" and store 11 fragments under "missile". It should then check that the label reads "11/5", that unlocking marks "missile" unlocked with 6 left, and that the label then reads "6/5".